The ETL project tests check the text an ExecuteProcedureAction holds in its Code property, expecting "EXECUTE [dwh].[Load]". That is not what reaches the database: when the project's engine runs the action, the request it sends is different. The tests should check the T-SQL the engine actually sends for the procedure call, "EXEC [dwh].[Load]" and "EXEC " plus the table's default load procedure, so that they catch changes in what runs against the server rather than in an intermediate string.

Right now two assertions build an ExecuteProcedureAction and compare its Code with "EXECUTE ...". Code is the action's own text before the engine handles it. When the project creates an engine context and executes the action, the request it records is what the server would get, and for these calls that is "EXEC ...", probably because the engine rewrites or transpiles the text on the way. Asserting on Code tests something the server never sees, so a regression in what is actually sent would go unnoticed.

I want a small shared helper in the test class that takes the action and the Proyecto, creates the context with p.CreateEngineContext, and points it at a DatasourceGeneric whose connection string names a driver that does not exist. Execute then throws, which I accept with Assert.ThrowsAny, but the request is recorded before the connection fails, so I can use Assert.Single on action.AllSydadexSqlRequests and return its SQL. The new log table tests rely on the same approach of recording before the failure. A real SQL Server would test the same thing but needs a server. Calling the transpiler directly would skip the engine path I want to cover. Going through the project's own context also keeps any per-project settings in the result.

Edge cases: Assert.Single also checks that running the action sends exactly one request, with no extra setup statements. The table case builds its expected value from DefaultLoadProcedureName, so it follows whatever quoting that name already has. If the engine ever stops recording before it connects, the helper breaks, so the failure should point to that. I should still check whether anything else compares Code with "EXECUTE".